The player info panel in the PHZ game misbehaves when it is reused or updated quickly. A panel reassigned to a different player can keep a stale banker mark. Sending emotes in quick succession lets an older hide timer hide a newer emote early. The discarded-card display also keeps a reference after it has been disposed. Each panel should always show current state.

Today the banker check only sets `_ctr_zhuang.selectedIndex` to 1 when `DataManager.CurrenRoom.BankerSeat` matches the player's seat, and never sets it back to 0. A panel reused for another player, or kept after the banker moves, keeps the mark. I'll add an else branch that resets it to 0. The `ZhongZhuangNum > 1` check runs afterwards and can still override it with the repeat-banker state. For emotes, each call starts a fresh `WaitBiaoqing` coroutine on the main view, so an earlier timer can fire while a newer emote is showing. I could add a token or timestamp inside the coroutine, but it's simpler to keep the running enumerator in a field. Before starting a new one I stop the old one on the same view, so only the latest timer can hide the emote.

In the cleanup path, `_outPai` is disposed but the reference stays. Any later `_outPai != null` check would then act on a dead object, so I'll null it after `Dispose()`. A test should cover three things. First, a panel switched from the banker to a non-banker player has its mark cleared. Second, two emotes sent close together keep the second visible for its full duration. Third, cleanup run twice doesn't dispose twice.